Editors from the older control generation sometimes colour themselves, for example when their text is too long. They have no way to ask the style manager whether it is styling the form, or to get the normal editor appearance back afterwards. As a result, such a control can stay in the wrong colours.

The style manager already has an EditorAppearance that knows how to apply itself to a control through ApplyTo, plus per-control settings such as SetPromptBySelf. It offers no public entry point for a control to ask whether styling is in effect, or to restore its editor look. The older editors probably hold a reference to the manager and need both. I will add an IsActive property and a ResetAppearence(Control) method. IsActive returns false in DesignMode, so an editor does not reset itself in the designer. ResetAppearence simply delegates to EditorAppearance.ApplyTo. This keeps one source of truth for the editor look, rather than letting each editor remember and restore its own colours.

The method name's spelling probably has to match what the callers expect, so I will keep it as is. The older editors still need a look to wire up these calls. A test should check two things: a control recoloured by hand gets the EditorAppearance values back after ResetAppearence, and IsActive is false in design mode.